Several course setup routines carry names and comments that describe the wrong thing, which misleads anyone editing course data. The special effector built from a TrackPoint and a Vec3 is documented as taking a player angle and world position. Every Auto_Build call claims its arguments are a "normal or airplane" type and left/right speed envelopes in km/h. Related code elsewhere has similar mislabels. I want the names and comments to describe what is actually passed, so future course edits don't rely on meanings the code never had. Behaviour must stay exactly the same.

Each course setup routine builds effectors, then calls Auto_Build(DEFAULT_BLD, type, gx), where type is 0 and gx is a fresh two-element float array. The comments call these "normal:0 or airplane:1" and "left envelope / right envelope (km/h)". The placement code that Auto_Build drives says otherwise. Its own comment says areak holds areai pairs of track positions (start, end), and a spot strictly inside any pair is skipped. With area_i = 0, no range is checked at all. So the first argument is a count of excluded ranges, and the array holds those ranges. It is not a vehicle type, and it is not a speed envelope.

The special effector is in the same situation. Its comment says it takes a TrackPoint and a world position, and the locals are named player_angle and player_pos. As I read the Effect.Build overload, the Vec3 is a box size anchored at the TrackPoint, and nothing about it relates to the player. I'll rename the locals to spec_point and spec_size and reword the comment to say "box size", since the values themselves are fine. In the placement routine, a local called height stores 6.28f times a random float and feeds Matrix3.RotateY. That is a rotation angle, so I'll rename it angle. In MenuController, the comment explaining "+9 instead of -1" sits above the ">>" branch, which adds 1. It belongs on the "<<" branch, which actually does +9 % 10.

I could keep type and gx and just rewrite their comments. I prefer renaming the call-site locals to area_i and area_k so they match the vocabulary Auto_Build's placement code already uses. Then a reader can connect the call to the skip logic without a comment. With names that precise, I'll drop the trailing comments rather than write new ones that could drift again. The existing note that both entries start at zero stays, because it is still true and still relevant. There are four call sites, and all of them get the same treatment so the course routines read consistently.

The edge case to keep in mind is area_i = 0 with a zeroed two-element array. Since no range is checked when the count is zero, the array contents don't matter. The rename doesn't change which spots get placed. None of these edits alter any values, argument order or control flow; they touch only local names and comments. Nothing outside the routines references these locals, so no other code needs to change.

There's no behavioural change to test directly. If a test exists around Auto_Build, the useful thing to pin is the documented contract. With area_i = 0, every candidate spot is placed. With a nonzero count, a spot strictly inside a (start, end) pair is skipped, and one exactly on a boundary is kept. A quick check that the menu's "<<" from 0 lands on 9 would also guard the comment I'm moving.